When the bid XML file is missing the expected node or attribute, the QingBiao parser crashes with a NullReferenceException instead of handling the file. Such files should go down the existing "no value" path, and the same fix is wanted in the sibling parsers.

Right now the method loads the XML, selects a single node, indexes its Attributes, and reads Value. Nothing in the method catches exceptions. If the node is absent, or the attribute is not on it, the chain throws a NullReferenceException before the string.IsNullOrEmpty check ever runs. The code already has an else branch for an empty value, so a missing node or attribute should simply reach it.

I'll make each step of the chain null-conditional, so that any missing link leaves zbwjJobid as null. The IsNullOrEmpty test then routes that case to the else branch. I'm not adding a try/catch, because that would also hide real failures such as a malformed file that doc.Load rejects. I'll update the comment above the lookup to match. The QxnFJ309Imp and XinJiangFJ333Imp parsers use the identical lookup pattern and get the same change. Tests should cover three cases: the node is missing, the node is present but lacks the attribute, and the attribute is present. In the first two, the method must take the else branch without throwing, and in the last the existing path must be unchanged.